The data builder code has casts that change nothing: an int literal cast to int, numeric literals cast to long where the other operand already decides the arithmetic, and an int width or height cast to float right before it meets a floating-point product. The IDE and analyzers flag these as redundant, and they hide what the arithmetic really does. I want them gone so the code reads cleanly and the warnings stop, with no change in behaviour. The Ascii85 output and the centred-margin layout must stay the same.

I'm looking at three spots in this file. The Ascii85 file loop calls ReadAsync with a count of (int)4096, which is already an int literal. The four-byte-group encoder splits binaryVal into base-85 digits by dividing by (long)52200625, (long)614125, (long)7225 and (long)85. The fitting code computes left_margin and bottom_margin as (int)(((float)width - mUseInputWidth * scale) / 2f + 0.5), and the height form of the same thing.

These casts are just noise. In the encoder, binaryVal is probably a long, since the subtraction lines multiply keta by (long) constants and assign the result back. Dividing a long by an int literal already promotes the literal to long, so the cast on the divisor adds nothing. I'm leaving the (long) casts in the subtraction lines alone. There, keta is a byte, and the cast is what makes the product long rather than int. Taking those out would be a different and less obvious change. The comment says every value is below 2^32, so the quotients can't change. The example in the comment still has to hold: 0xFFFFFFFF encodes to "s8W-!".

For the margins, cs_info.scale is probably a float, so mUseInputWidth * scale is already floating point. Subtracting that from the int width promotes width the same way the explicit (float) cast did, and then the division by 2f, the + 0.5 and the (int) truncation run on the same values. I need to confirm the types of scale and mUseInputWidth/mUseInputHeight before dropping the cast. If the product were purely integer, the subtraction would happen in int before the division by 2f. That would still give the same result for realistic page sizes, but I'd rather know than assume. If scale is a double, the expression was already double, and dropping the float cast on width changes nothing.

I'm not going to rework these expressions any further, for example by rounding with Math.Round instead of adding 0.5 and truncating. Adding 0.5 and truncating behaves differently on negative values, which can come up when the scaled input is wider than width. The goal is a pure cleanup, so the existing truncation semantics stay. The other files going through the same cleanup need the same check: only casts that the surrounding operand types make redundant go away.

A test should pin down encoder output for known groups, including 0xFFFFFFFF giving "s8W-!" and the all-zero case, plus a round trip over a buffer longer than 4096 bytes so the read loop runs more than once. For layout, a test should compute left_margin and bottom_margin for both rotateFlag branches. It should include a case where the scaled input is larger than the target, so the difference goes negative, and the margins should match what the code produces today.